On a fresh install with no Settings.xml, no default settings file is ever created. Whenever the file does exist, the user's saved settings are replaced with defaults. The defaults should be written only when the file is missing, so saved preferences survive. The link-delete option also needs to become a "keep" option.

The code builds a one-row dtSettings table with defaults such as MouseClick 0, DelConfirm 1 and LnkBackup 1. It then calls WriteXml to C:\ConcordXML\Database\Settings.xml only when File.Exists is true. That condition is backwards. A missing file is never created, and an existing file, which holds the user's choices, gets overwritten every time this runs. The comment describes this same wrong behaviour. The fix is to negate the check so defaults go only where nothing is saved yet, and to rewrite the comment to match. Writing unconditionally would still clobber saved settings, so negating is the right choice.

I am also renaming the LnkDelete column to LnkKeep, default 0. Anything that reads or writes LnkDelete, and any existing Settings.xml that still uses the old column name, probably needs a look. A test should check two things. The file is created when it is absent. An existing file stays unchanged after this code runs.